Every generated state class sets mNrTransitions and then allocates mTransitions with a separately hard-coded length. The two numbers can drift apart when transitions are added or removed. The array size should always follow the declared transition count, so the two never disagree.

In the Busy state constructor, mNrTransitions is set to 4 and then mTransitions is allocated with the literal 4 before indices 0 onward are filled. The same pattern appears in every leaf and composite state across the Howlers, HowlersServerPsm, HowlersClientPsm and SlaveServerPsm machines. Today the literals match, but nothing ties them together. If someone adds a fifth transition and bumps only the count, the extra assignment throws an index-out-of-range exception. If only the literal changes, code that loops up to mNrTransitions probably goes wrong quietly.

I size the array from mNrTransitions instead. That makes the count the single source of truth and needs no new helper. Deriving the count from mTransitions.Length would be cleaner, but the field is probably read elsewhere in the runtime, so I leave it alone. A test should build each state and check that mTransitions.Length equals mNrTransitions and that every slot is filled.